In the gacha pop-up, the message label sits at a fixed offset under the title that depends only on the title's font size. So long or multi-line messages overlap the title or drift off-centre. The message should sit just below the title with the same margin as the title keeps from the top edge, however tall the message is.

Today the layout callback places label_title from the top of the pop-up: half of dimensionH, minus labelFix, minus half of height_title. label_message then goes at titlePos.y minus half the title height, minus label_title.fontSize times 1.5. That offset has nothing to do with the message's own size. The label's pivot is probably centred, so a tall message grows upward into the title, and its spacing never matches the labelFix margin used above the title.

I compute the message's centre the same way as the title's: go to the bottom edge of the title, subtract labelFix, then subtract height_message/2. The gap then matches the top margin and scales with the message height. The callback probably computes height_message already, but I still need to confirm it is in scope and up to date when this runs. The close button placement stays as it is. A check should cover a one-line message and a multi-line message: there should be a labelFix gap between the title's bottom and the message's top, with no overlap.